Blackjack underpays a natural. The bet is taken when the hand starts, but a dealt blackjack pays back only 1.5 times the bet, so a $10 natural nets just $5 instead of the usual 3:2 win of $15. A natural should return the stake plus one and a half times it. Separately, typing non-numeric text into the blackjack or high-low bet fields should be rejected cleanly instead of breaking the game.

When the blackjack check sees 21, it calls CashAdder(currentBlackJackBet * 1.5f). The bet was already subtracted when the hand started, so that payout includes the stake, and the player's net gain is only half the bet. Changing the multiplier to 2.5 returns the stake plus the 3:2 win. I'd rather fix the multiplier than stop deducting the bet up front, because the other settle paths probably count on the bet being held. While I'm in Master, both bet fields use int.Parse, which throws on empty or non-numeric text. With int.TryParse, b comes out as 0 on failure. For blackjack, 0 fails the 5..1,000,000 range check and should land in the existing out-of-range handling. For high-low, 0 fails the b > 0 guard.

The test should pin down the payout exactly rather than rely on random deals. I'll set currentDeck to a known order built from cardDeck by name prefix, so that a $10 bet deals an ace and king and shows "Blackjack!". Cash should then be 1015 from a starting 1000, and that becomes the baseline for the loop. The loop's natural-21 branch and its stand-disabled branch both have to expect +15 per hand instead of +5.